Registering the same custom limit type a second time should be refused, but it is not when the limit's assembly is recorded by a file path that uses forward slashes. The duplicate then ends up in the custom limits list. The test should cover this case.

When `RegisterCustomLimit` checks for an existing entry, the comparison code looks at `cl.Assembly` for each registered entry whose `cl.Type` matches the type's full name, ignoring case. If that string has no backslash, it is treated as an assembly name and compared with the full display name or the short name. Otherwise it is compared as a full file path against `type.Assembly.Location`. A path written with forward slashes only, which is probably what `Location` gives in some environments, fails the backslash test. It is then compared as a name, never matches, and the duplicate goes through. I'll make the check treat either separator as a sign of a path. Assembly names don't contain slashes, so name matching is unaffected. Checking only `Path.DirectorySeparatorChar` is not enough, because stored entries may use either separator.

In the editor test, I'll register `EditorTestLimit` a second time and assert that the result is null. The refusal probably shows a message box, so I'll swap `MessageBoxEx.Helper` for `AutoAnswerHelper` around that call and restore the original helper afterwards. The existing check that `_customLimitCollection` holds exactly one entry then confirms nothing extra was added.